Two problems affect report generation when the same report object is reused or has gaps in its header attributes. First, a second run on the same instance does not wait for the background work to finish. It returns almost at once, so callers carry on before the report is processed. Second, header values can end up in the wrong data columns when an earlier header attribute entry is missing, which puts data under the wrong heading. Each run should wait for its own work to complete, and every header value should land in the column that matches its attribute.

RunWorker starts m_oBackgroundWorker and then pumps the message loop until m_bProcessReportCompleted turns true. BackgroundWorker_RunWorkerCompleted is the only thing that sets that flag, and nothing ever sets it back. After the first run the flag stays true, so on a second call the wait loop ends as soon as the message loop has run once, before the new work is done. The fix is to set the flag to false inside the try, just before RunWorkerAsync. Resetting it in the completed handler instead would leave a window for stale state and would make the handler's job less clear. Resetting right before starting keeps the rule simple: the completed handler only ever sets the flag to true. I'll update both doc comments to say so.

In the header-row fill, oNewDataRow[nIndex] writes by position. The existing comment admits this only lines up while CreateColumns has skipped no earlier entry. If an attribute is null, or CreateColumns skips it, every later value moves one column over. I'll skip null attributes with continue. I'll also write by the prefixed column name from Report.HeaderTableSections.GetAttributePrefixedName(nIndex), because that is probably the name CreateColumns gives the column. I still need to confirm in CreateColumns that the name matches exactly. If it doesn't, the indexer throws instead of silently writing to the wrong column.

Tests should run RunWorker twice on one instance and assert that the second call returns only after its own completion. Another test should use a header section with a null entry in the middle and check that each value sits under its matching column name.